The gem and rare-effect message handlers in the battle logic reach the battle manager through a partly qualified name, `Manager.BattleMgr`. The rest of the battle logic code refers to it simply as `BattleMgr`, with the `MU.Manager` namespace imported. The partly qualified form depends on how `Manager` resolves from inside `MU.Scence.Battle.Logic`, and it reads differently from the neighbouring code. These handlers should refer to the battle manager the same way the other battle logic files do, so the code stays consistent and readable. What the handlers do must not change.

Three gem handlers in this class ask the battle manager's user model to recompute gem state through `F_GemStoneStateChange`. The rare-effect handler uses the same manager to pick the target view: the local `V_UserView` when `msg.playerId` equals the user model's `V_ID`, and otherwise a lookup through `V_PlayerListView.F_GetPlayerById`. It then checks the same id again to also refresh the bag preview. Every one of these calls is written as `Manager.BattleMgr.GetInstance()`.

From inside `MU.Scence.Battle.Logic`, the compiler resolves `Manager` by walking out through the enclosing namespaces, and it probably ends up at `MU.Manager`. That works, but it depends silently on no nearer namespace or type named `Manager` ever existing. It also does not match the rest of the battle logic, where files in the same namespace import `MU.Manager` and write `BattleMgr` directly. I could fully qualify every call as `MU.Manager.BattleMgr`, but that makes long call chains even longer. Importing the namespace once and writing `BattleMgr` everywhere follows the convention already in use nearby. So I am replacing every occurrence in this class, not only some of them.

The change must stay purely about naming. The gem-state recompute still runs on every reply, including the one the comment points out where the item was found in neither place. The rare-effect routing and the extra bag-preview refresh for the local user keep the same conditions. I need to confirm that this file imports `MU.Manager`, and add the import if it does not, or the bare name will not compile. I also need to check that no other `BattleMgr` type is visible from this namespace, since that would make the bare name ambiguous. Other places in the file that still use the partly qualified form, outside the handlers I am touching, still need a look.

The main check is that the project compiles with the bare name and that it binds to the same singleton. Beyond that, a test should confirm the behaviour is unchanged. A gem reply should still trigger `F_GemStoneStateChange`. A rare-effect message should reach the user view and the bag preview when the id is the local user's, and the player-list view otherwise.